The Type 10 compression-algorithm check no longer builds against the current result and level vocabulary. The shared result enumeration now uses Ok and Error rather than PASS/FAIL or SUCCESS/ERROR, and the code that imports the table listing and the XML helper types has to change with it. This file still uses the old names, so the whole test project fails to compile. It needs to build again and report the same pass/fail outcomes with the same messages, so that the CGA value-dependent results stay consistent with the other record checks being migrated.

Right now the CGA validation takes one of several paths based on the IMT value, whether SAP is present and valid, and the SAP range: below 30, 30 or 32, and 40 and above. On each path it builds a message that lists the allowed compression values, runs CondElementValueMemberOf against the matching default list (defaults, defaultsTemporalOrManual or defaultsJpeg2000), and turns the resulting Status into eResult.PASS or eResult.FAIL. It then adds one Result at eLevel.L2 with the id "10.011-CGA-Value-Dependent" to the compression element, not to the record. The level is already L2, so the only result-related issue is the PASS/FAIL pair.

The other files in this migration show what the new vocabulary looks like. SUCCESS and PASS both become eResult.Ok, ERROR and FAIL both become eResult.Error. For levels, FATAL_ERROR and ValueDependent become L2 and DETAIL becomes L1. Since PASS and FAIL probably no longer exist on the enum, this file breaks at every ternary that uses them. I map PASS to Ok and FAIL to Error exactly. A failed membership check here was always a hard failure, so Error keeps that meaning. Using some softer member would quietly change how these checks get reported.

There are two import problems as well. AnsiPelsalioTableListing is now brought in with a using static in the sibling files. That suggests it is a type whose members are used without qualification and not a namespace, so a plain using no longer resolves. I make the same switch here. Xml_Information and Xml_Namespace now get explicit aliases that point at the XML.Classes versions. My guess is that another imported namespace (maybe Library.Classes or a NIEM namespace) also exposes types with those names, which makes references ambiguous. I still need to check which of the two actually collides. Pinning both with aliases, as the sibling files do, fixes the ambiguity without having to fully qualify every use.

I am deliberately not touching anything else. The message formats, placeholder order, test id, level, early returns and choice of default list all stay the same. This should be a mechanical migration that produces identical outcomes and text. The lesser path, an if/else that picks between two constructor calls, gains nothing over the existing ternary, so I keep the ternary and change only the enum members.

Other code has to move together with this. Every file that references the old result or level names, or imports the table listing as a namespace, needs the same treatment, or the project still will not build. I should search the solution for PASS, FAIL, SUCCESS, ERROR, FATAL_ERROR, DETAIL and ValueDependent on eResult and eLevel, and also for the non-static import of AnsiPelsalioTableListing. Any place that compares Results against these members, like the Table 15 check in the Type 14 code, also has to use Ok, or the comparison never matches.

A test should cover each branch of the CGA check: non-FACE IMT, FACE without SAP, FACE with an invalid SAP, SAP below 30, SAP 30 or 32, and SAP of 40 or more. For each one it should feed a member value and a non-member value and assert a single result on the compression element with id "10.011-CGA-Value-Dependent", level L2, and Ok or Error to match. That proves the new names mean what the old ones did.